The handled HTTP POST extension methods on HttpClient are misspelled "Handeld" (PostHandeldReadAsStringAsync, PostAsJsonHandeldAsync, PostHandeldAsync). They should be spelled "Handled", like GetFromJsonHandledAsync. The naming becomes consistent and discoverable, and callers and tests use the corrected names.

The extension class in selvovan.Frontend.Client.Shared.Extensions has GetFromJsonHandledAsync spelled correctly. Its POST siblings are spelled "Handeld": PostHandeldReadAsStringAsync, PostAsJsonHandeldAsync and two PostHandeldAsync overloads, one with HttpContent and one without. The try/catch bodies and signatures are fine, only the names are wrong. I am renaming them outright rather than keeping obsolete forwarding aliases. These are client-internal extension methods, and all their callers live in this solution, so a clean rename is simpler than a deprecation path.

Every call site has to follow. These are the feedback service and the Feedback page (PostHandledReadAsStringAsync), HttpCultureChangeService and the quiz finish call (PostAsJsonHandledAsync), and the quiz answer and favorite toggle (PostHandledAsync). In RuleTests, the existing assertions stay the same and only call the new names. With HttpMessageHandlerException injected, the read-as-string call still returns string.Empty and the JSON post still yields NoContent. Those assertions pin down that the handled behaviour survives the rename. A final build and search for "Handeld" should confirm nothing is left.